The ball's bounce code uses a hand-typed pi literal (3.1415927f) in its angle calculation. It should use the engine's own pi constant, so the code reads clearly and matches the rest of the project, without changing how the ball bounces.

In `Ball`, both branches pick an integer `randomValue` and subtract `Mathf.Cos(randomValue / 180 * 3.1415927f)` from `direction.x`. The hand-typed literal is harder to recognise as pi than `Mathf.PI`. It could also drift if someone retypes it with different digits. `Mathf.PI` is the engine's float pi and probably rounds to the same float as `3.1415927f`, so the result should not change. I swap the literal in both branches. I leave the integer division and the existing comment alone, because this task is only the constant. The other changed files probably get the same cleanup, but I still need to look at them.

A test should confirm that bouncing is unchanged. The first branch draws 0–80, so the angle is always zero and cos is 1. The second branch draws 280–360: 280–359 give an angle of pi and cos -1, while 360 gives an angle of 2π, which should also give cos 1. Checking those cases before and after is enough.